In the stage game flow, three transition boards show the wrong or generic variant. An event boss wave shows the ordinary event-wave board instead of the big-boss one. A normal wave start uses a generic wave board. The enemy-to-player turn change shows a generic player-turn board instead of Yorihime's. Each of these moments should show its dedicated board so players get the right cue.

Right now StageGameController passes StageBoardFactory.BoardId.EventWave when PlayStageInfo.EventBossWaveFlg is set, BoardId.Wave for the normal wave start (with the wave index and BattleIDDict.Count as arguments), and BoardId.PlayerTurn in the EnemyTurnToPlayerTurn phase. The board factory's ids are probably now split into more specific entries. So the fix is to point each call at the matching id: EventBigBossWave for the boss event wave, WaveStart for the normal wave, and YorihimeTurn for the turn change. I'm not adding branching in the controller to pick variants. Choosing the id at the call site keeps each phase's visuals in the factory, where the other board ids already live. I leave the callbacks, the waveBoardWait and playerTurnWait flags, and the sound calls as they are, so the waiting loops behave the same.

Elsewhere, StageBoardFactory.BoardId has to define these three values and map each to a board prefab. The WaveStart board still has to accept the current-wave and total-wave numbers the normal wave call passes. Any other callers still using the old ids need a check. A test or manual check should confirm that each phase shows its intended board. It should also confirm that the on-finish callback still fires, because a board that never completes would leave the coroutine spinning in its wait loop.